The purchase test that checks paid goods, the no-ads purchase and the extra tool slot spells out the store product ids as literal strings. When the shipped product ids change, for example under a new package name, the test fails even though the game behaves correctly. I want it to always use the same ids the store class itself declares, so that renaming products never breaks the tests.

Right now PaidPurchasesGrantTheirGoodsAndTheExtraSlotWidensTheToolsPanel builds each PurchaseEventArgs from a hard-coded product string. The IAP class keeps its ids in private static fields, and the literals in the test are a copy of those values. Any change on the store side breaks the test for reasons unrelated to what it checks. The mapping is also not obvious. The purchase that grants three crystals corresponds to the field kItem2. The no-ads purchase corresponds to kItem1. The extra slot corresponds to kItem6. I need to keep that pairing exactly, or the assertions on Special.Take, noAds and maxTools will check the wrong goods.

The fields are private, so I can't just reference them. I could make them public, but I don't want the game's API shaped around tests. I'll add a small static helper that reads a non-public static field from typeof(IAP) by name and casts the value to string. If a field is ever renamed, the lookup returns null and the test fails with a NullReferenceException, which is the signal I want. The assertions stay the same. The companion menu tests are being loosened the same way, so they no longer depend on the game title or the package id in the quit prompt and the tweet link.